In the trunk transfer screen, finishing a transfer sometimes throws a null reference. It happens when a move button's progress indicator, or the object holding it, is inactive at that moment. The error can break the rest of the frame's handling, and the progress bars on the move-one and move-all buttons are not reset. Resetting them should work whether or not the indicator is currently shown.

After a single-item transfer, the handler resets the hold progress on both MoveOneToInventoryButton and MoveOneToTrunkButton. It does this by calling GetComponentInChildren<KeyProgressManager>() and then SetProgress(0f). The transfer-all branch does the same for MoveAllToInventoryButton and MoveAllToTrunkButton. The parameterless GetComponentInChildren skips inactive GameObjects. So if one direction's progress child is hidden, which probably happens depending on whether the trunk or the inventory is selected, the lookup returns null and SetProgress throws. That is likely the null reference. When the hidden child is on the first button reset (MoveOneToInventoryButton or MoveAllToInventoryButton), it also leaves the bar on the other button stuck at a stale value.

The smallest fix is to pass includeInactive as true on all four lookups, so the component is found and reset even while hidden. A null check would also stop the crash, but the hidden bar would keep its old progress and show it when it reappears. Caching the components once would change more than needed. A test should run a transfer in both directions while one button's progress child is inactive, and check that no exception is thrown and both bars read zero afterward. Other lookups of KeyProgressManager in this class probably need the same check.